A job stores its tasks as one flat tasks xml in which the tasks of all its modules follow one another. Projects can already be read back from that xml, but modules cannot, so code that reschedules a job has no way to get its modules back. When a job is rescheduled, only some of its tasks are meant to run again, and the others should be hidden. The module loading code also looks up its xml names through unclear calls, which makes it hard to read. It should use the plain names that the tasks xml uses.

The Module constructor that takes a ModuleData walks the children of moduleData.Tasks.DocumentElement. For each task it reads a bool attribute that marks it as enabled. For an enabled task it also reads the parameters child and the conditions child, and the LimitInvoke and DeleteUsedResources node values. For every task it reads the property node and passes it to TaskOKForJob, which checks the Enabled and Type values. The condition lookup then matches condition guids against the Guid of the properties. Every one of these names is fetched through `it.aoj(...)` calls whose meaning is unclear from the code. That makes this parser hard to check against the xml that XmlBuilder writes, so I write the names out plainly: Module, Parameters, Conditions, LimitInvoke, DeleteUsedResources, Property, Enabled, Type and Guid.

The gap is on the reading side. A job's tasks xml is flat. Project already has LoadProjectsFromTasks for it, but nothing turns that xml back into modules. Rescheduling also has to mark tasks that must not run again. I add two static loaders on Module. LoadModulesFromTasks accepts either the document or its tasks node, and an empty document gives an empty dictionary. LoadModulesFromTaskList does the splitting. A new module begins at a task that carries the FirstTask attribute or the Module attribute, which is how CreateTasks(Module) marks the first task. The module's Guid, Name and Description come from the task's "Module" child. I collect the tasks into a fresh ModuleData with Enabled set to true and build the Module through the existing constructor. I do not write a second parser, because keeping one parsing path means parameters, conditions and the job checks behave the same whichever way a module is loaded.

There are edge cases in the splitting. If the list does not start with a marked task, the first task still opens a module, because I start one whenever none is open. If that task has no "Module" child, the guid and name are read from a null node. I still need to check how XmlOperations handles a null node there. The result is keyed by guid, so two modules with the same id collapse into one and the later one wins. The document path keeps only XmlElement children, so comments and whitespace do not become tasks.

FilterTasks takes the job-wide list of rescheduled tasks. In each entry, Item1 is the task id and Item2 holds "True" when the task is to run. The method also takes the index where this module's tasks begin. For each task it uses startIndex plus the task's position and skips indices outside the list. A null entry, or one whose Item2 does not parse to true, hides the task. Hiding sets IsHidden and also writes the "hidden" attribute onto the task's xml, so the marker travels with any xml built later. A null list does nothing. The match relies only on order, and Item1 is not checked. Callers therefore have to pass the same ordering that CreateTasks(TaskEcosystem) produces.

Alongside this, XmlBuilder needs to write the markers and module info these loaders read. ExecutableConstants needs to hold the shared names. LoadProjectsFromTasks in Project should also accept a document and select all child elements instead of only "Project" nodes.

Tests should cover several cases. A round trip from CreateTasks(Module) through LoadModulesFromTasks should give back the same id, name, description and task count. Two consecutive modules should split correctly. An input with no marker on its first task should still load one module. For FilterTasks, tests should check a nonzero start offset, indices past the end, a "False" entry, a null entry, and a lowercase "true", since bool.TryParse ignores case. Each should be checked for both IsHidden and the hidden attribute.